The BroadcastAppManager window builds its assigner controls under the App Manager regularity. Meanwhile, the app's control and function groups and its load functions are moving to the Local regularity. The controls built during Load should be assigned under Local as well, so that they line up with the groups they belong to and not with a separate scope.

Today Load calls base.Load, then opens an AssignerScope with Regularity set to AssignerRegularity.AppManager and Regular and Index both 0. Inside that scope the children load and the assigner controls are built, and the scope is disposed only after both finish. Elsewhere the group ids sessionToken and versionCollection move from Instance to Local, and so do LoadMinimised and LoadByDefault. A scope left at AppManager would therefore put these controls under a different regularity from their groups. I only change the regularity value. Regular and Index stay 0, and the single scope around both steps stays. The comment is updated to say Local.

The app also now returns a TreeNodeSite from CreateAssigner, typed as PRIRORA.AssignerLib.Assigner. So the PRIRORA.Assigner using here is probably no longer needed, and neither are the UIFramework.Data, UIFramework.Graphics and RalneRenLib.UI usings; I drop them. One thing still needs a look: restoreWindowAttributes stays on Instance, and I should check that this is intended. A test should confirm that controls created during Load get the Local regularity with Regular 0 and Index 0, and match the group ids.